The code that works with the MSHTML document needs to enumerate a page's style sheets. Today it can only reach an individual style sheet's cssText. There is no way to get the document's style-sheet collection, count its entries, or fetch each sheet by index. Without that, the stylesheets of a loaded page cannot be inspected or modified in full.

The embedded mshtml interop namespace declares only the COM interfaces the project actually uses, marked with TypeIdentifier so they are type-equivalent with the real primary interop assembly. Right now it exposes an IHTMLStyleSheet-style interface with cssText at DispId 0x3f6, but nothing for the document itself or for the collection of sheets. To walk all sheets I need a dispatch interface for the collection, HTMLStyleSheetsCollection (GUID 3050F37E-98B5-11CF-BB82-00AA00BDCE0B). I only need its length getter (DispId 0x3e9) and item (DispId 0), which takes a VARIANT index marshalled as Struct and returns an IHTMLStyleSheet as Interface. I also need an IHTMLDocument declaration (GUID 626FC520-A41E-11CF-A731-00A0C9082637) with no members, so the document object can be typed. I'm keeping these minimal rather than importing the full interop assembly, because the existing file follows that pattern, and every member I declare must match the real DispIds exactly or the dispatch calls fail.

Other code, probably an IHTMLDocument2-style declaration exposing styleSheets plus the caller that loops over the collection, has to change too. That still needs a look. A test should load a page with several style sheets and check that length matches and that item(i) returns sheets with readable cssText. It should also cover a page with none.